The Graha enum now uses English planet names (Sun, Moon, Mars, Mercury, Jupiter, Venus, Saturn), so this Sade Sati / gochara library no longer compiles. It needs updating to the new names. Lookups must still resolve to the same "gochara:" keys with the Sanskrit slugs.

GrahaKey switches on Graha.Surya, Chandra, Mangala, Budha, Guru, Shukra and Shani, mapping each to a lowercase Sanskrit slug. Rahu and Ketu already share the new naming, and anything else falls back to an empty string. The enum members have been renamed to English names, so these arms no longer resolve. The reading text generator is being moved to Graha.Sun, Graha.Moon and so on in the same sweep.

I only rename the enum members in the switch patterns and keep the string values ("surya", "chandra", …, "shani") unchanged. Those slugs are part of the entry keys that FindGochara builds, like "gochara:shani", so changing them would break matching against the stored entries. The doc example should say Graha.Saturn instead of Graha.Shani. A test probably ought to check that FindGochara(Graha.Saturn) still returns the seventh gochara entry, and that every one of the nine grahas maps to a non-empty key.